On the standard-equipment screen, a user can add a new device in the master grid, giving its name (机架) and code (SB-11). If they then type sub-items into its detail grid without leaving the new row and save, those sub-items are not stored against the new device's code. Users enter equipment this way routinely, so sub-items typed in this flow must save under the new device's code.

The existing test covers only editing a sub-item's quantity under an existing device 'S1'. Nobody checks the path where the master row is brand new. In that path the user clicks the new-item row of the master view, types 名称 and then 编码, and goes straight into gridView2 to add detail rows with Enter. The detail rows probably take their 主设备编码 from the master row. While the master row is still being edited, its code may not yet be committed, or the detail may be bound to a stale row, so the saved sub-items probably end up with an empty or wrong 主设备编码. I still need to check how the form links detail rows to the focused master row and at what point the code becomes available. That fix lives in the form, not in this test.

The test should drive the UI through the grid-input helpers rather than setting data directly, because the bug depends on the order of focus and edits. After saving, it should assert that exactly two rows exist in Z_标准设备下级表 with 主设备编码 'SB-11' and names matching '模块_'. That pins down both rows and guards against one being lost or saved twice.